The Default button and the model-switch routine each carry their own copy of the "load preset parameters and display them" logic. It should live in one place, so the button and model switching always load defaults the same way and later edits touch only one spot.

Right now the Default_button click handler is an inline lambda that calls module.Convert_from_Bytes_to_Parameter(module.Preset_Param) and then Show_Param(). The method that reconfigures the form after a model change ends with the same two calls, after it sets the Reserved2 visibility and the Freq_label and Addr_label texts. Nothing is broken. The issue is that the duplicated pair can drift apart if one copy is edited and the other is not.

I'll pull those two calls into a small private method, Show_Default. The button handler will call it, and the model-setup method will call it as its last step, so the order after the label updates stays as it is. I'm choosing a named method over leaving the lambda because the model path needs to call the same logic. I'm not moving the call to the top of the setup method, because Show_Param should run after visibility and labels are set, as it does today. A test should check that clicking Default and switching model both leave the parameter boxes holding the Preset_Param values.